Two cutscene builders set up the controller "NEXT" and "SKIP" prompts with the same four copied lines: create each text object, store its transform and hide it until the dialog begins. Any tweak to those prompts has to be made in several places and can drift. There should be one shared definition that both builders use, with no change in behaviour.

Right now the dialog cutscene builder creates "Next Prompt" and "Skip Prompt" through Text under the cutscene root. It keeps their transforms in controllerInstructionNext and controllerInstructionSkip and deactivates both. The credits-style builder in another file repeats the same sequence word for word. Both files hold a partial of the static Scenes class, so a private static helper in one file can be called from the other. I'll add a small method that takes the parent GameObject and returns the two transforms through out parameters. Out parameters let each caller assign straight into its own cutscene fields, and the fields keep their current names and types.

Behaviour must stay exactly the same. The object names, the "NEXT"/"SKIP" strings, the order of creation and the inactive starting state should all match. Creation order probably matters for sibling order, so I keep the helper call where the old lines were, before audioSourceTextBlip. A test should build each cutscene and check that both prompt transforms are non-null, are children of the root, have the expected names, and start inactive.